The unignore handler groups the selected paths by their share root using two parallel lists and a linear search for each path. It is verbose, easy to get out of sync, and does more work as selections grow. It should be simplified while keeping exactly the same behaviour: one unignore call per share root, each with that root's paths.

Right now the handler walks `paths`, calls `SandboxUtil.GetShareRoot` on each one, and searches `shareRoots` with `FindIndex` and `String.Equals`. When the root is new it appends entries to both `shareRoots` and `rootPaths`. After that, a second loop calls `IgnoreUnignoreUtility.Unignore(sandbox, root, paths)` for each index. This is hand-written grouping. The per-path linear search makes the work grow with the number of paths times the number of distinct roots, and the two lists have to stay aligned by index. I want to replace it with LINQ `GroupBy` on the share root, which means adding `using System.Linq`, and then pass `group.Key` and `group.ToList()`. `ToList()` is there because `Unignore` probably expects a list and not an `IGrouping`.

The behaviour has to stay the same. `GroupBy` uses the default string comparer, which is ordinal, just like `String.Equals`. It also tolerates a null key if `GetShareRoot` ever returns null. Groups come out in the order each key first appears, and each group's elements keep their input order, so both the call order and the argument order are unchanged. A test should mix paths from several roots in an interleaved order. It should then check that `Unignore` is called exactly once per root, in first-seen order, with that root's paths in their original sequence.